Several ribbon buttons in the Word add-in do nothing when clicked: the sheet-index command, bookmark removal and the bookmark-match listing never run. Their handler methods exist but are not tied to any button. The same handlers also reach Word, Excel and the results pane through access paths the rest of the add-in no longer uses, so they fall out of step with the other ribbon commands. Clicking each of these buttons should run its command, and each command should reach the running Word and Excel objects the same way the other ribbon handlers do.

Right now CreateSheetIndex, RemoveBookmarks and ShowBookmarkMatches are private Subs with the ribbon event signature, but none has a Handles clause. Unless something elsewhere wires them up at runtime, and that still needs a look, clicking ButtonTwelve, ButtonThirteen or ButtonFive raises Click with nothing listening. The sibling Ribbon1 partial files are being moved to the same pattern for their buttons: FillTableFromExcel on ButtonThree, ReportParagraphType on ButtonFourteen, and others. So the fix here is to attach each handler to its own button with a Handles clause, matching those files. I am not adding AddHandler calls in a load routine, because every other partial is going the declarative way.

The second problem is how these handlers reach the applications. RemoveBookmarks and ShowBookmarkMatches set their Word application through WordAppProvider.GetAddIn().GetApplication(). The other handlers settle on WordAppProvider.ThisAddIn.Application, so I am switching both to that. CreateSheetIndex also has a bare Call WordAppProvider.GetAddIn().GetApplication() whose result is thrown away. It serves no purpose, so it goes rather than being rewritten. The same handler reads the workbook from OfficeObjects.ExcelApp.ActiveWorkbook, and I am changing that to an unqualified ExcelApp. I still need to confirm which member that name resolves to inside CreateSheetIndex. ShowBookmarkMatches declares its own local ExcelApp through GetObject, but that local does not reach CreateSheetIndex, so a class- or module-level ExcelApp has to exist and point at the running Excel. In ShowBookmarkMatches the results list is reached through fpan.GetResultsView(). I am changing that to the ResultsView property. The form's type needs to expose ResultsView with an Items collection that supports Add, and I should check that.

Behaviour inside the handlers otherwise stays as it is. The licence gate at the top of CreateSheetIndex and ShowBookmarkMatches is unchanged. CreateSheetIndex still shows its resource message and stops when there is no active workbook. RemoveBookmarks keeps its On Error Resume Next, so one failing bookmark does not stop the loop and the closing message still appears. It also still sets Bookmarks.ShowHidden before the prompt, so hidden bookmarks stay visible even after a cancel. I am not touching that in this change. With On Error Resume Next still in RemoveBookmarks, a wrong Word accessor there would fail quietly. The accessor change needs the most care in that handler, because nothing will report a mistake.

Edge cases follow from the wiring. If any of these buttons was also hooked up somewhere else, adding Handles would make the command run twice per click, so I should search for other subscriptions to these three Click events. The button names in the Handles clauses must match the controls declared in the ribbon designer. VB requires those controls to be declared WithEvents, and a wrong name will not compile.

A test, or at least a manual check in Word, should confirm the following. Clicking ButtonTwelve with no workbook open shows the no-workbook message. Clicking ButtonThirteen removes bookmarks in the active document and then shows the closing message. Clicking ButtonFive fills the results list with numbered rows for matching bookmarks. A clean build is the first check, because it confirms that ExcelApp, ResultsView and the button names all resolve.